When a NullableDateTimePicker has no check box, choosing a new date does not reach the data binding. The bound ValueOrNull keeps its old date, so edits are silently lost. Binding should learn of every date change, whether or not the check box is shown.

Today NullableDateTimePicker_ValueChanged raises PropertyChanged for "ValueOrNull" only when ShowCheckBox is true. The comment says this is because only then can the value become null. That reasoning is wrong. ValueOrNull also changes whenever the date itself changes, so a picker without a check box never tells its binding about a new date. I could try to widen the condition to "the value changed in any relevant way." But the ValueChanged handler only runs on a change, so the simplest correct fix is to drop the ShowCheckBox guard and always raise the notice, keeping the existing null check on the handler. I also want to rewrite the comment so it stops arguing the wrong case.

The test builds a picker without a check box and gives it an initial Value. It puts the picker on a form and shows the form so the control is live. After that it subscribes to PropertyChanged and sets a different Value. It should pin down that exactly one notice arrives and that it is named "ValueOrNull". That needs a List<string>, which means adding a using for System.Collections.Generic.